When a template category and its contents are stored together in one folder, their downloaded thumbnail images can end up under the same file name. One then overwrites the other, so the category or a content item shows the wrong picture. Each item should keep its own thumbnail.

The test currently downloads the category thumbnail through the Image helper and reads it at once, then does the same for the first content's thumbnail. Because each file is read before the next download happens, a name collision never shows up. The test passes even if both images land on the same path and the second replaces the first. The case where "005" keeps a category with its contents is the case I care about. There the two downloads share one folder, so the stored file name probably has to be unique per image, for example derived from the source URL or the item, rather than a fixed name. That naming change lives in the download code, which I still need to look at.

The test should do both downloads first and only then read both files. It should expect "png-c1" and "png-x1" in that order. If the files collide, the first read returns the second image and the test fails. The rest of the test stays the same: the checks on ContentId values and on the first content's fields do not change.